When an adsorption graph (model type, linear, Freundlich, Langmuir, or the dependant-variable graphs) is drawn without an explicit template, the code falls back to the model's adsorption view template. That fallback looks the template up in a way that can return the wrong one, so the adsorption graphs may be styled or labelled with another view area's settings. The fallback should reliably pick the adsorption template. Separately, the surface-tension calculation used by the adsorption equations should be reachable from other code in the same library, so shared helpers and tests can reuse it without copying the formula.

Each adsorption graph routine (Graph_ModelType, Graph_Linear, Graph_Freunlich, Graph_Langmuir, and the routine that takes graphType and nDependant) starts the same way. If theTemplate is Nothing, it fetches one from theModel.viewTemplate.AllSYMENIAGraphTemplates with Item(SYMENIAModels.VIEW_AREAS.ADSORPTION). The argument is an enum value. On a keyed collection, Item with an integer-like argument is probably read as a position rather than a key. The lookup then returns whichever template happens to sit at that index, and the result depends on insertion order rather than on the view area. That fits the symptom of adsorption graphs picking up foreign template settings.

The fix is to make the lookup explicitly by key in all five places, using ItemByKey with the same VIEW_AREAS.ADSORPTION value. I could convert the enum to a string key at each call site, or reorder the collection so index and enum line up. Both of those leave the ambiguity in place and break again the moment another template is added. An explicit key lookup states the intent directly. I still need to confirm that ItemByKey exists on the template collection type and what it returns for a missing key. If it returns Nothing rather than throwing, the routines would carry on with a Nothing template, so I should check how the rest of each routine handles that.

The null-handling order stays as it is. The template lookup still runs before the aSoil checks. The comment in the dependant-variable routine already warns that theModel must be set whenever theTemplate is Nothing, and that remains true: passing both as Nothing still fails on the lookup. I am not changing that contract here. Whether it should guard is a separate question.

The second part is Surface_Tension. It is currently Private Shared. It computes ((-0.1683) * Temp + 76.11) * 10^-6, converting dyne/cm to SI, and it is used inside the adsorption total-suction expression with Temp fixed at 20. Shared helper code elsewhere in the library, probably the general helper module that collects SWCC and fitting functions, needs the same value. Duplicating the constants invites drift. Making it Friend keeps it out of the public surface while letting the rest of the assembly and its tests call it.

The same reasoning applies to Regress in the fitting code, which moves from Private to Friend for the same kind of reuse. I do not widen anything to Public.

For tests, I want one that builds a model whose template collection holds several view-area templates in an order where the ADSORPTION enum value does not match its position. It should then call a graph routine with theTemplate as Nothing and assert that the adsorption template is the one used. I also want a direct check of Surface_Tension at 20 °C, expecting (76.11 − 3.366) × 10^-6, so any later edit to the constants is caught. Friend access means the test project must be able to see internals, which is worth checking in the assembly attributes.